Reading ValueDouble on a parameter whose stored value is an int, float or long throws an InvalidCastException today, because only boxed doubles unbox cleanly. Any numeric parameter should read back as a double. Separately, writing through ValueDouble can leave a stale cached value, which callers should never see.

The getter casts getValue() straight to double. That is an unboxing cast, so it only works when the boxed object really is a double, and Integer, Long or float parameters throw. I'd rather not add a per-ValueType switch like the setter has. Convert.ToDouble handles every numeric box (int, long, float, double) in one call, and widening to double is what the property promises. Long values above 2^53 lose precision, which is acceptable for a double view. A non-numeric stored value would not always throw from Convert; a bool, for one, converts to 0 or 1.

The setter converts the double to the parameter's type, but its own comment says the cache is not updated. Any cached value then goes stale after a write. The simplest fix is to call InvalidateCache() after the switch, and to change the comment to say the cache is cleared. I'd rather not rebuild the cache here. The default branch throws before reaching that call, so a rejected type leaves the cache as it was. Tests should read ValueDouble on Integer, Long and float parameters and get the right doubles back. They should also write through ValueDouble, check that a later read doesn't return the old cached value, and check truncation toward zero for negative input.